When an all-windows series runs while step-by-step demo mode is on, each window's task should still run to its end, not stop after one shown trial. A series has no step strip for continuing, so it must not pause partway. Results per window and overall must come out complete.

The demo player's play() sets stepsLeft from the form's settings. If the form isn't in continuous step mode, step-by-step mode sets stepsLeft to 1, and the step-of-N mode sets it to stepIter. Otherwise stepsLeft stays -1, meaning show all trials that are left. During a series nobody can press "next", because a series has no step strip. So with stepByStep on, a series probably stalls after the first trial of each task. The fix is to skip the step limits whenever f.seriesRun is set, so a series always plays everything. I prefer this over clearing stepByStep when a series starts, because that would throw away the user's setting after the series ends.

To pin it down, I extend the existing all-windows series test. It sets mf.stepByStep = true before the series starts. It then checks that each window still collects 3 results and that ResultComponent collects 6, which is only possible if every task ran to its end. I rename the test to say that.